The text room view sometimes prints a sprite coordinate as "-0" when the position is a tiny negative value that rounds to zero. It should print "0", so the screen reads cleanly and tests or players comparing screen lines get stable, predictable output.

Right now Room.Screen formats each active sprite's x and y with ToString("0.#"). Positions from movement or physics often settle at values like -0.01 rather than exactly zero. That format string keeps the sign even when the rounded digits are all zero, so the line shows "-0" where "0" is meant. Assertions written against Screen() lines then depend on tiny float noise.

I'll add a small helper that rounds to one decimal with System.Math.Round and then adds 0.0 before calling ToString(). In IEEE arithmetic, -0.0 + 0.0 gives +0.0, so a rounded negative zero prints as "0", and every other value is unchanged by the addition. Both coordinates go through this helper so x and y stay consistent. A short comment explains the + 0.0, because it looks pointless otherwise. One caveat: Math.Round defaults to banker's rounding, so exact midpoints may probably round differently than the format string did. That needs a look, but it rarely matters with float positions. A test should place a sprite at a small negative offset and check that the screen line contains "0" and not "-0".